The backup code in the syrotor.Cs namespace is hard to read because of misleading names. The path to the 7-Zip executable is called "Starup". The world folders are called "gameWords" and "backWords" even though they hold worlds. The process start info is named "p2", the hot-backup result is "Y", and a variable holding a destination path is called "srcfileName". Please rename these in both backup classes so each name says what it holds. Behaviour must stay exactly the same: same paths, same 7-Zip arguments, same result values.

The file has two pieces of backup logic. One is an instance class with a method that launches 7-Zip to archive the live worlds folder. The other is a static helper whose HotBackUP copies the worlds into a scratch folder, archives that copy, and returns a BackUpRunning result. Both classes declare the same trio of path fields. "Starup" points at ".ModDll\\7z.exe". "gameWords" points at ".bds\\worlds". "backWords" points at ".world\\" with a trailing backslash, so the timestamp and ".7z" can be appended directly. None of these names describes its contents. "Starup" reads like a typo for startup, and "Words" is plainly meant to be "Worlds".

The fix is purely a rename. I'll call the fields SevenZip, gameWorlds and backupWorlds in both classes. I'll keep their values unchanged and keep the existing doc comment on the backup folder about the trailing backslash. The ProcessStartInfo local "p2" becomes startInfo in both places. In HotBackUP, "Y" becomes result, and I'll fold its separate declaration and assignment into one line.

In CopyFolder's file branch, the variable "srcfileName" is built by combining destfolderdir with the source file's name, and it is the second argument to File.Copy. It is the destination, so the current name is actively wrong. I'll rename it destFileName.

One cleanup goes beyond renaming. DeleteDir calls Trim().ToString() on a string, and the ToString() does nothing, so I'll drop it. The comment inside the Kill catch block mentions "Y" by name, so it needs updating to say result, or it will refer to a variable that no longer exists.

I'm deliberately not merging the duplicated field sets into one shared definition, even though the two classes repeat them exactly. That would change structure and visibility, and this task is only about naming. I'm also leaving the Arguments strings exactly as they are apart from the identifiers: the quoting, the "-r -mx=9 -m0=LZMA2 -ms=10m -mf=on -mhc=on -mmt=on" switches, and the TempFile + "worlds" source path in the hot backup. NowTime keeps its format too.

Everything touched is private or local. Public members keep their names, including the BackUpRunning fields status and e, so other code needing edits is unlikely. Still, I'll build the project to confirm nothing else in it uses the old private names, for example through partial classes. The catch parameter "Error" and the names TempFile and destfolderdir stay as they are.

A test should pin down behaviour rather than names. For both methods, the 7-Zip FileName should still resolve to BaseDirectory + ".ModDll\\7z.exe". The Arguments string should have the same shape: the archive path under "\\.world\\" ending in a timestamp plus ".7z", followed by the worlds source path. For HotBackUP, success should still give status true and an e whose Message is "No Error". Failure should still give status false and the original exception, and DeleteDir should still empty the scratch folder while keeping the folder itself.